Several comments in this file describe properties as write-only or setter-only (RowIndex, Name, Calc, and the type property of the calc class), yet these properties can be read back. The comments should match the actual accessors so that maintainers are not misled about what is readable.

RowIndex has both a getter returning rowIndex and a setter. The comment above it claims that RowIndex, Name and Calc are setter-only and can never be read back. The type property also returns calcType, but its comment calls it write-only. The Definedata constructor comment repeats the "write-only setters" wording. Name and Calc probably have getters too, and I should confirm that before rewriting the shared note. The root problem is stale documentation, not behaviour.

I could remove the getters so the code matches the comments. I won't, because other code may already read these values and behaviour should stay as it is. So I'll correct the comments instead. I'll drop the RowIndex block entirely, since its only point was the false write-only claim. For the constructor and type comments, I'll keep the part about values going through the setters and remove "write-only". Related comments in other files have the same stale wording, so I'll correct them the same way. Nothing runtime changes, so a test only needs to confirm that the project still builds and that these properties can be read after being set.